When Parse delivers the same push text twice, both copies are posted as notifications, so the user sees "Driver is waiting" twice. The second identical string payload should be dropped, as the duplicate check in the handler already intends.

The handler compares the incoming stringPayload against LastStringPayload and exits with "identical payload string, exiting" when they match. Nothing in this class ever assigns LastStringPayload, though. So the check can only fire if something else sets it, and repeated pushes from Parse probably pass straight through. LastPayload is recorded just after the duplicate checks. The right fix is to record the string beside it, at the same point, so the next call has something to compare against. I'll also drop the comment that says the field is never assigned, since it will no longer be true.

A null stringPayload still never counts as a duplicate, because of the null guards, and storing null just resets the comparison. A test should post the same push string twice and assert that the notification appears the first time and not the second.